The open-request search returns nothing, or far too little. A request should count as open when its IsResolved flag is "N" or when the flag has never been set. Today both must hold at once, which can never happen, so open requests go missing from the results.

The filter that is meant to pick out unresolved requests builds dbReqOpNotResolved from two conditions on the same column, requestCompID + ".IsResolved". One checks wotEqual "N" and the other checks wotIsNull. It then nests them with Concatinator.opAnd. A single column cannot equal "N" and be null at once, so the nested group is always false. The nested group then sits in dbReqOpColFilter, which presumably drops every row. The comment just above already says both cases should count as open, so the fix is to join the pair with Concatinator.opOr. The outer Concatinator.opNone stays as it is.

I still need to check how IDOpNestCollection applies the inner concatenator to the items it holds. The OR must apply between the two conditions and be wrapped in parentheses, so it does not leak into the other clauses in dbReqOpColFilter. A test should cover three rows: one with IsResolved "N", one with null, and one with "Y". It should confirm that the first two come back and the third does not.